When a new workflow generator uses the "when modified" entry-date type, its first entry-to-queue date starts out empty instead of defaulting to now. The default goes to the wrong date type instead. New generators should start with sensible dates for the type chosen.

While setting defaults for a new generator's data object, the code first sets entrytoqueuedate2 to DateTime.Now for every EntryDateType except WorkflowEntryDateRange. It then sets entrytoqueuedate to DateTime.Now when the type is WorkflowEntryDate. The comment calls this "date from OnBase". The second check looks wrong. The when-modified type is the one that needs the first date filled in, so WorkflowWhenModifiedDate is probably meant. I am inferring that from how the types are meant to behave; I have not confirmed which field each type actually reads.

I will change only that condition and its comment. The first check and the order of the two checks stay as they are. After this, a WorkflowEntryDate generator only gets the second date defaulted, since the first check covers it. A WorkflowEntryDateRange generator still gets neither date. I still need to look at how each type uses these fields elsewhere. A test should create a generator for each entry-date type and check which of entrytoqueuedate and entrytoqueuedate2 end up set to now.